The wheel models page can end up with a wrong or mixed list when it reloads again before the previous load has finished. For example, a refresh while models are still arriving or being added can leave rows from both loads, or the older result can land last. Only the most recent reload should fill the list and set the busy and empty states.

Right now `Reload` clears `_items` and yields. It then awaits `GetWheelModelsAsync(_manufacturerId)` and adds rows, yielding after every eighth one. Nothing stops two calls from running side by side. If a second reload starts while the first is waiting on the network, or is paused at one of the yields, the first call later carries on. It then adds its rows to a collection the second call already cleared, or calls `SetBusy(false)` and sets `EmptyLabel` too early. The result is duplicate rows or a wrong empty or failure message.

I'll add a generation counter, `_reloadGen`. Each reload bumps it and keeps its own copy. After the API call and each batch yield, the call checks whether it is still the latest and returns quietly if it is not. That way the newest call alone touches busy, the label and the list. A cancellation token would be more work, and the API call may not take one. The check after the API call also has to come before the null branch, so an old failure cannot overwrite the current state. FavoritesPage and TracksPage's `RenderSortedAsync` get the same treatment. A test should start two reloads with the first response delayed, and confirm only the second set of rows appears with no duplicates.